The activation tests leave several member- and admin-facing behaviours unguarded. The member test opens the upgrade page for a hard-coded course id and never checks that the Dashboard's course cards link to every course by its real id. This matters most when the member holds both a course and a product, where a card could end up with an empty id. The pending-order test never checks that the order-details popup script is on the page. It also never checks that order ids stay distinct from activation-request ids when the two numbers overlap, or that the product-purchase welcome mail carries no invoice. I want tests that pin all of this down.

At present, MemberAsksForCourseUpgradeWithScreenshotAndThenSeesItsStatus signs a new member in and goes straight to "/User/upgradePlan?id=2". Only later, just before checking the "Activate" status, does it insert a tbl_PurchasedCourses row for course 1. So the Dashboard is never looked at. The card links could be broken and the test would not notice, because it never follows one.

I want the member to start with mixed holdings. I will move the course-1 purchase to the top and add a product purchase, a row with ProductID 9 and no CourseId. A product row has no course id, so it is probably the likeliest thing to leave a card with an empty id. With both rows in place, the Dashboard test covers held and unheld courses in one pass. Two checks follow. One asserts the exact anchor for the Basic Plan card, "href='/User/upgradePlan?id=1'>Basic Plan</a>". The other asserts that the text "upgradePlan?id='" never appears, which is the shape an empty id would take. Rather than hard-code id 2 for the Pro Plan, I will pull its href out of the Dashboard with a regex and follow it. That way the rest of the test depends on the link the page actually renders, so a wrong id would surface through the later "Pro Plan" and "1200.00" assertions. Because the course-1 row now exists from the start, I drop the later insert. The check that course 1 shows "Activate" and "This course is activated." still holds unchanged.

For the pending-order test, the risk I want to catch is the admin page mixing up two kinds of id. Activation requests live in tbl_UserAccountPreApprove, and orders are keyed by PreAppTransactionId. On a fresh database the two ranges are probably far apart, so a mix-up would pass unnoticed. I will loop: create a member, have them call RequestActivation with "BasicPlan" and a remark tied to the order. The loop stops once MAX(UserAccountPreApproveId) is at least the order id. Since it is a do/while, it always makes at least one request, and it ends because identities only grow. After that, a request id of the same number as the order very likely exists. The existing assertions are that the image link uses source=PaymentImage with the order id, and that ProcessAccActivationRequest("APPROVED", null, {order}) is present. Those then really prove the page is wired to the order and not to a request with the same number. I would rather force the overlap than reseed identities, because reseeding would tie the test to one database engine.

I will also assert that the page contains "function showOrderDetailsPopup(id)". The order-details popup is part of what an admin uses on this page, and nothing checks it today.

Last, MailTo is currently awaited only for its side effect. I will capture its result and assert that it does not contain "Invoice.pdf". A product purchase should send the welcome mail without a course invoice attached. I need to confirm that MailTo's return value includes the attachment names, or this check would pass trivially. The approval status check, the 450 product sum, and the rule that a decided order does not flip to REJECTED all stay as they are.

These are test-only changes. If any of them fails, that points at the Dashboard card links, at the pending-order page's choice of id, or at the mail attachment, and that code will need a look then.